The five-star user rating view has two ways to report a pick: a bindable Rating property and a RatingChanged event, alongside writing into Properties.Rating. That leaves two places a rating can live and an extra notification path. A user's pick on an editable rating should simply be stored in Properties.Rating, with the view carrying nothing beyond that, so the rating flow stays simple and unambiguous.

Right now GMUserRating registers both PropertiesProperty and RatingProperty as bindable properties, with Rating backed by GetValue and SetValue. OnRatingChanged writes newRating into Properties.Rating when Properties is not null, then raises RatingChanged with a ValueChangedEventArgs built from the old and new values. The view model is the real store, so the bindable Rating and the event are a second channel that can drift from Properties. I will drop RatingProperty and make Rating a plain auto-property. I keep it rather than deleting it outright because platform renderers probably still read or set it. I will also remove the RatingChanged event and its invoke, and then the System using, which was there only for EventHandler.

Some things need checking first. Any XAML or code that binds to Rating, or that subscribes to RatingChanged, breaks once these go. A renderer that watches PropertyChanged for Rating would no longer be notified, so the platform renderers need a look. When Properties is null, a pick will be ignored, whereas now it still raises RatingChanged. A test should confirm that calling OnRatingChanged sets Properties.Rating to the new value, and that it does not throw when Properties is null.